Our analytics layer in the Game namespace has typed helpers for several tracked events, but none for three events we now need: finishing an async (PvP-style) match, finishing a single mission, and spending currency. Callers have no consistent way to report these to the tracking backend. The payloads have many fields, and wrong or drifting field names would break the reports. We want one typed entry point per event. Each should send exactly the agreed field set, so async match outcomes, mission results and currency sinks show up in the dashboards with the expected keys.

The class already has protected tracking helpers, such as one that sends game_mode and team_id. They all follow one pattern: take typed parameters and forward them to TrackEvent with a TrackingEvents constant and an anonymous object. The backend probably keys on the serialized property names, so parameter names have to match the agreed schema exactly. That is why they are snake_case. What is missing is helpers for ASYNC_PLAYED, SINGLE_MISSION_PLAYED and CURRENCY_SPENT.

I'll follow the existing pattern rather than add a dictionary-based or builder-style API. The anonymous object captures the parameter names directly, so each property name comes from exactly one place and the compiler catches typos at call sites. The helpers stay protected, like the existing one, so subclasses for specific screens or modes call them. For the async event, time_spent defaults to 0, because some async flows probably don't measure it, and the other fields are required. The currency event is large, with balances for every currency type, item and mission context, a screen location and a spend action. Named arguments at call sites will be essential there.

This needs supporting pieces that must exist or be added: the three TrackingEvents constants, and the enums YesNo, Result, MissionDificulty (spelled that way, so I must match the existing or new type name), MissionName, MissionSource, MissionType, Tracking.Currency, ItemName, Screen and SpendAction. I still need to check which of these already exist. How TrackEvent serializes enums, as names or as ints, also decides what the backend sees, so I should confirm it. Call sites in the async, mission and shop code will be wired up separately.

A test should capture what TrackEvent receives for each helper. It should check the event constant and the exact set of property names and values. For the async event, it should also check that time_spent is 0 when omitted. It should include a check that no field is dropped from the long currency payload.